The test helper that answers modal dialogs automatically misbehaves under Mono. A dialog it has just answered, whose answer closes it, can still count as visible and modal for a moment. A timer tick in that window answers it again. That consumes a queued response meant for the next dialog and throws the rest of the test off. Each dialog should be answered exactly once.

Right now Contestar runs on each Reloj tick. It picks the last open form that is Modal, Visible and not already in EnCurso, pulls the next item from Respuestas (or Nothing if the queue is empty), answers the form, and removes it from EnCurso in the Finally. Once that happens the form is eligible again. A form whose answer closes it stays visible until its modal loop actually ends. On Mono another tick can fire before that, so the same window gets picked a second time and swallows a response meant for the next dialog. EnCurso alone can't fix this because it only covers the time while we are answering. Keeping forms in it forever would leak and could block a form that is legitimately shown again.

So I'll keep a second map, Recien, from form to a number of remaining ticks. In the Finally the form gets 3. Each tick decrements every entry and drops it at zero, and candidates still in the map are skipped. A tick-based grace period is better than checking some closing state, because the lines show nothing that says reliably when Mono has finished tearing the form down. The decrement walks over a ToList copy so removing entries inside the loop is fine. A test should show two dialogs opened in sequence getting their own queued answers, and one dialog that stays open getting answered again after the grace period.